When a player who started as a guest taps a WeChat bind button on a withdraw panel, the WeChat login goes through. The WeChat account is never bound to the player's account on the credit server, so withdrawals that need WeChat stay blocked. A WeChat login that happens after the game has started should bind WeChat to the current user. Separately, the credit module loads the plain const table along with its own credit tables, and it should not.

Right now this startup code initialises CreditServerMgr and registers one handler, OnUserInfoFetched, for CreditEventID.OnCreditUserInfoFetched. That handler only fetches the withdraw tiers. Nothing listens for CreditEventID.OnCreditUserWechatLogined. So when the withdraw panels' bind buttons trigger a WeChat login mid-game, no binding request goes to the server. The fix is to register a second handler next to the existing one. It calls CreditServerMgr.BindUserWechat with CreditHttpConfig.wxAppid and the login code that comes in as the event's first argument.

I am putting this in the module's startup instead of in each withdraw panel. That way every bind button gets the same behaviour, it matches how OnUserInfoFetched is already wired, and the panels stay free of server calls. One open question is whether the initial WeChat login on the login panel also raises this event. If it does, the player gets bound right after logging in, which is probably harmless but still needs a look. The handler reads args[0] with no check, so I should confirm the event is always raised with the code as its first argument. The XML comment on OnUserInfoFetched also mentions the invitation record, which it no longer fetches, so I am trimming it. TDConstTable comes out of the module's table list as well.

Tests should cover two cases. A guest who taps a withdraw panel's bind button ends up bound on the server and can withdraw. A player who logged in with WeChat from the start can withdraw as before. The shared session helpers (NewPlayer with wechat, EarnOffline) support writing both.